A user-data-changed notice that arrives while a handler is subscribed is dispatched to the main thread later. If the last subscriber unsubscribes before that task runs, it throws a NullReferenceException. The notice should instead be dropped silently, and handlers still subscribed when the task runs should receive it.

The notification path checks that `ea` and the uuid list with a non-empty `dataList` are non-null. It then queues a main-thread task through `SWThreadTaskhelper.DispatchThreadTask`, and the task invokes `ea` directly. The null check happens on the receiving thread, but the invocation happens later on the main thread. By then a subscriber may have removed itself from `UserDataChangeHandler`. That is probably a screen closing. So the delegate can be null when the task finally fires. The outer check cannot guard against this. Reading `ea` again inside the lambda and checking it only works if the lambda sees the live field rather than a value captured earlier. I still need to confirm what `ea` refers to at that point. If it is only a local copy, nulling the handler would not affect it. If it does see the live field, I copy it into a local `handlers`, test it for null and invoke the local. The local stops a second read from racing with another unsubscribe. I also update the comment so it says that only handlers still subscribed when the task runs get the notice.

The test subscribes a handler and sends `Cmd_User_Data_N2U_User_Data_Changed_Notification` with one user in the list. It unsubscribes before pumping frames, then runs two frames while capturing error logs. It asserts that no NullReferenceException gets logged. The existing guard for an empty list stays unchanged.